The alarm configuration code generation still declares its namespace and imports under the PELTELOR.ElreVia root, while the rest of the product is moving to _3S.ElreVia. Until this file and the files it builds with follow suit, the references no longer line up. The wanted result is that this file sits in, and refers to, the _3S.ElreVia namespaces, with no change in behaviour.

The file now opens with namespace PELTELOR.ElreVia.AlarmConfigurationObjects.CodeGeneration and imports PELTELOR.ElreVia.Utilities, Core and Core.LanguageModel. Further down it writes one type out in full, List<PELTELOR.ElreVia.Core.Objects.IObject>, for the result of GetAllObjectsOfApplication, which looks up the alarm configuration object of an application. If the libraries it uses are renamed to _3S.ElreVia and this file is not, those names stop resolving. The fix is a plain rename: change the namespace, the three usings and that fully qualified type. The logic around it, including the check that the list count is exactly 1, stays as it is.

I keep the fully qualified IObject as it is rather than adding a using for Core.Objects. Here it probably guards against a clash with another IObject, and a rename is not the place to test that. The sibling CodeGeneration and Refactoring files move the same way, including their inline qualified names such as the IExpression loop variable and CompileAttributes.ATTRIBUTE_NO_PRECOMPILE_CHECKS. Any project files, string-based type names or config entries that still say PELTELOR still need a look. A clean build is the main check. A test should confirm that the alarm configuration object is still found for an application with exactly one, and null is returned otherwise.